Several gameplay results come out wrong, and the gameplay tests do not catch them. A non-zombie object, such as a stone, leaving a side's alarm zone lowers that side's zombie count, so the alarm can stay dark while a zombie is inside. Replaying a level can overwrite a better saved star result with a worse one. After a loss, the lose screen may not stay closed when the player dismisses it. I want these behaviours fixed and covered by tests, so that alarms, saved progress and the lose flow can be trusted.

Today Alam_maincode lowers its side's count in OnTriggerExit2D for any collider that leaves, whether or not it is a zombie. A stone that never counted as an arrival can still push the count down. A zombie that enters later then brings it back only to zero, and the alarm animator stays off. The fix is to ignore exits from anything not tagged "zom". The new test pins this down with a minimal scene: both alarm images, a left zone with a radius 2 collider, a stone that starts inside it and a zombie that starts outside it. It moves the stone out, then the zombie in, runs two frames, and checks that Image_alarm_Left's Animator is enabled.

The saved result in Levelpass.xml is assigned directly to "1" or "2", so a weaker replay overwrites a stronger earlier one. I'll keep the higher of the stored and new values with Math.Max. I prefer that to skipping the save, because it still saves first-time results. The win test already asserts "2" after a headshot win. I'll extend it to reload Gameplay, call KillAll(killed => false), run 121 frames, and assert the file still reads "2". The outcome of that replay depends on how the helper and frame count play out, and that still needs a look.

Two other sources of drift probably feed into this. ZombieMove.OnDestroy counts a kill and coins on every destruction, including zombies torn down with the scene. It should count only when _heart is at or below zero. Headshot destroys the parent without touching _heart, so it must set it to 0 first, or headshot kills stop counting.

In Control_Gun, the branch that schedules Function_OffHouse and Function_StopGame sets _offLamd back to true. Since the gun then sits at the House, the invokes can keep firing. I'll clear the flag and add a done flag that also guards the equality check. The lose test should close Screen_Lose through Function_CloseScrene and assert that it is gone, before its existing coin and alarm checks.